When a repair record's Picture field holds several comma-separated image paths, only the first path gets the folder prefix (such as /SXRepairImage). Every later path stays unprefixed and likely points to the wrong location, so those images can't be loaded. Each path in the list should be prefixed the same way a single path is today.

Right now the code picks immediateFolder, which is "/SXRepairImage" when CallCenterREST.useInterface is on and empty otherwise. It adds a slash if item.Picture doesn't start with '/', then prepends that prefix to the whole string once. The existing comment already admits the flaw: with several comma-separated paths, only the first one gets the prefix. The slash check has the same problem, because it looks only at the start of the whole string and never at the start of each later path.

My plan is to split Picture on ',' and give each piece its own prefix, built from a fresh copy of immediateFolder. That way a slash added for one piece can't carry over into the next. Then I join the pieces back with ",". Doing a string replace on commas is the obvious shortcut, but it would apply one slash decision to every path. That breaks when the pieces differ, for example "a.jpg,/b.jpg".

I don't trim whitespace after commas, so " b.jpg" would come out as "/SXRepairImage/ b.jpg". Whether stored values ever contain spaces still needs a look. An empty piece, such as from a trailing comma, becomes just the folder plus a slash.

A test should cover a single path with and without a leading slash, a mixed list, and both settings of useInterface.